A property search with a null test written in capitals, such as "IS NULL" or "IS NOT", currently goes down the set-formula path meant for element conditions, instead of being treated as a whole-column null test. Condition matching for null tests should ignore case, so the same query behaves the same however it is capitalised.

Right now the builder checks propertyCriteriaArgs.Condition against the list "is", "is not", "is null", "is not null" with System.Array.IndexOf. That uses default equality, so it is case-sensitive. Only lowercase forms skip the element-splitting branch and go to the base builder. "IS NULL" or "Is Not" falls into the branch that quotes the foreign table alias, counts distinct elements and builds set formulas, which makes no sense for a null test. The comment above the check even records that capitals fall through, so this looks like a known gap rather than intended behaviour.

The simplest fix keeps the same array. I'll use Array.FindIndex with a predicate built on string.Equals and StringComparison.OrdinalIgnoreCase, which is enough because the keywords are plain ASCII. Lowercasing the condition first would also work, but it needs care with a null Condition. string.Equals copes with null, so a null Condition still counts as not found and takes the set path as before. The comment must change to describe the new lookup. A test should check that "IS NULL", "Is Not" and "is not null" all reach the base builder, and that other conditions still take the set-formula path.